The shared rounded-rectangle drawing helper on globalDefinition is misspelled as "DrawRoundConner", and every control that paints a rounded background or border has to call it by that wrong name. It should be spelled correctly, so the API reads properly and is easy to find by search.

In this file, the number-grid paint loop builds one cell rectangle per value from 1 to mMaxVal. For the hovered cell (n == mHover), it calls globalDefinition.DrawRoundConner with SkinBlue, width 1 and fill true. The same misspelled helper is called from many other controls: the chart grid, the comment box, the popup list, the table views and the progress panel. So renaming it in globalDefinition alone would break every one of those call sites.

I am renaming the method itself rather than adding a correctly spelled wrapper next to the old name. Keeping both would leave two names for one thing, and the misspelling would linger. Each call keeps its arguments exactly, so rendering should not change. What has to happen is to update every caller in the same step, including the ones that use the fully qualified BriveRel.General.globalDefinition form. A clean build is the real test. A quick visual check of the hover highlight here would confirm nothing shifted.